The system insights scanners each build their result status by hand, repeating the same choice between Completed and PartiallyCompleted with a message in five places. Junk-file category names are defined twice, once for the summary and again for the row titles, and the "safe to delete" description hard-codes "24 小时" instead of following the real age threshold. The error-code scan also rebuilds the combined Application and System event list for every known code. I want one consistent way to report scan status, labels and thresholds that cannot drift, and no change in what users see today.

Right now the event-log scan, the per-log event details, the registry App Paths scan and the proxy check each end by constructing SystemInsightDetails themselves. When there is nothing wrong they pass issues.Count, issues and true. When a reason exists they repeat those arguments and add PartiallyCompleted plus a message. Unavailable already has a small static factory. Nothing equivalent exists for the completed or partial case, so the event-log scan, the registry scan and the proxy check each carry the same five-line ternary. EventDetails is the worst of these, with nested ifs and two separate partial branches.

I'll add a private static factory next to Unavailable. It takes the issue list and a nullable reason. A null reason gives Completed with no message, and anything else gives PartiallyCompleted with that reason as the message. Each caller then only has to compute its reason string or null. The error-code scan passes the joined errors plus "。" when any exist. EventDetails passes the interrupted-read message first, then the truncation message, then null. The registry scan passes its unreadable-count message. The proxy check passes its read error. The non-Windows proxy path always passes its fixed message. The message texts and the order of priority stay exactly as they are, so the output should not change. I prefer one helper to a mutable builder or per-scanner subclasses: the decision really is a single axis, reason or no reason.

In the junk-file summary, CategoryResult is called once per category inside the JunkFileScanSummary constructor. JunkCategoryName then supplies a second copy of the display names for the row titles. I'll build a dictionary from JunkCategories to CategoryResult once and read the three summary slots and the row titles from it, using CategoryDisplayName. That lets me delete JunkCategoryName. I still need to check two things. First, JunkCategories has to contain all three categories, or the indexer will throw. Second, CategoryDisplayName has to hold the same strings, "建议删除", "建议保留" and "可选清理", or the titles will change.

The RecommendedDeletion description currently says 24 hours as a literal. I'll format MinimumJunkFileAge.TotalHours with "0", so the text follows the constant. If that constant is 24 hours the text is identical. If it is ever set to a fraction of an hour, the rounding would hide that, which seems acceptable for a description.

The known-error-code loop compiles a regex per code and, each time, re-projects and concatenates both event arrays. I'll materialise the tagged Application and System sequence into a list once, before the loop. The Where and the grouping by log and provider stay lazy per code, so matches are found exactly as before.

Tests should pin down the observable statuses. A scan with no reason should report Completed with a null message. A truncated event read should give the "仅检查了 … 最近 … 条事件。" message. An interrupted read should win over truncation. Partial registry and proxy failures should give PartiallyCompleted with the same wording. For junk files, the row titles should still show the three category names with file counts, and the deletion description should mention the configured number of hours.